Variable names in the moon progress tracker and in the sector-handling helpers are cryptic. There is `_n` for the world's zone count, and other files use `rs0`, `dir0`, `n0`, `nr`, `uu`, `have` and `i2`. Anyone reading the progress publishing, the region lookup or the sector targeting has to work out what each one holds before the logic makes sense. I want these renamed to names that say what they hold, such as the zone total, the current sector, a direction or a sector id. Behaviour, log output and published values must stay exactly as they are.

In MoonProgress, `_n` is set from `w.Regions.Count` when a world is found. It is then used in three places besides the log line: as the fallback total in the `Protocol.Prog` message when `_available` is not above 1, as the `n` argument to `MapStats.Available`, and as the upper bound when checking whether the region returned by `Regions.Find` is in range before reading `RegionProgress`. The field already has a comment calling it "total zones of the current world", and the log line says "{_n} zones". So `_zones` is the name the code is already describing. I prefer it to something like `_regionCount`, because it matches the log text and the other zone-named fields such as `_zone` and `_zonePct`.

This is purely a rename. Every read and write of `_n` has to move together, including the bound check `region < _n`. The comment that mentions `0.._n-1` should change too, so it doesn't name a field that no longer exists. The log message changes only in the interpolated identifier, so the rendered text stays "moon progress: world found, N zones". I'll also rename the locals in the sector code at the same time: `rs0`, `centre0`, `dir0`, `radial0`, `corners0`, `n0` and `nr` in one helper, and `uu`, `have` and `i2` in Sector. None of these are fields, so nothing outside their methods can reference them. Care is needed there: `current` and `id` must not shadow existing locals. `dir` sits in its own loop scope in Sector, but in the other helper `dir` and `dirs` both become locals in one method, so I should check they don't collide.

No behaviour changes, so a test only needs to confirm nothing moved. It should check that the published total still falls back to the region count when the available count is unknown or 1. It should also check that an out-of-range `Find` result still publishes -1, and that the build compiles cleanly with no stray references to the old names.